When the application runs in the mode where data objects are stored procedures, listing them is unreliable. The procedure name is run as command text with parameters attached rather than as a real procedure call. Getting the total row count fails, because the procedure call gets wrapped inside a SELECT COUNT(*) subquery. Elsewhere, failures in non-query commands are silently swallowed, so callers think writes succeeded. The database version check also breaks when the VER column is NULL. Procedures should run as procedures with proper totals, real errors should surface, and a NULL version should be handled cleanly.

When Application[Ls1.Osoid] is set, the object-loading path builds commandText as "exec " + objName and passes it to NewDbCommand. Both the SqlCommand and SqlCeCommand branches there leave CommandType at its default, which is Text. So the procedure call is an ad hoc batch with the DbParameters attached, not a proper stored procedure call. Later, the total count wraps whatever commandText holds in "SELECT COUNT(*) FROM (...) c". That cannot work when the inner text is a procedure call, so the count query fails in the Osoid mode.

I'll let NewDbCommand take a CommandType and set it on the command in both branches. In the Osoid case I pass the bare objName with CommandType.StoredProcedure; otherwise I pass Text. Setting it on the command is cleaner than keeping the "exec" prefix, and parameters then bind as procedure parameters. For the count there is no way to wrap a procedure in a subquery, so in Osoid mode I run it through ExecuteDataset and take Rows.Count. The non-Osoid path keeps the SELECT COUNT(*) wrapper. Fetching the whole result just to count it costs more, but it is the only general option. I still need to check what command type ExecuteDataset uses for a bare name, and whether the procedure needs the same parameters at that point. Every other caller of NewDbCommand also needs a look, since its signature changes.

Two smaller fixes belong with this. The non-query helper has an empty catch around ExecuteNonQuery, which hides every failure. I'll replace it with finally, so the command is still disposed but the exception reaches the caller. Callers that relied on the silence may now see errors, and I should review them. In the version check, dt.Rows[0]["VER"] != null is always true for a DataRow, because a NULL column comes back as DBNull.Value. Convert.ToInt32 then throws. Comparing against DBNull.Value fixes that.

Tests should pin down four things. In Osoid mode a listing returns rows and a correct total. A failing non-query raises an exception instead of passing silently. A NULL VER no longer crashes the version check. The existing test that an outdated database is named on the error page should still pass.